In the weld-extension loop, the foreach variable over wWeldItems is named aaa. The name says nothing about what it holds, which makes the loop harder to read and review. It should get a descriptive name that follows the w-prefix convention used elsewhere in the method, with no change in behaviour.

The loop runs twice (i from 0 to 1). Each pass builds a fresh wExt dictionary and iterates wWeldItems as KeyValuePair<int, SteelFrame.WeldCommon.WeldModel.Item>. The pair variable aaa feeds three places: z takes aaa.Value, wPosSideInfo.TryGetValue uses aaa.Key and skips the item if there is no side info, and wExt.Add stores the computed wExtVal under aaa.Key. The name is meaningless, and the surrounding locals (wExt, wSideInfo, wExtVal) use a w prefix. I'll rename it to wWeldItemPair, which says both where it comes from and that it is a key/value pair.

This is purely a rename inside the loop scope, so I only need to touch those three references. Leaving z alone keeps the edit narrow, though it could be renamed too. I should still search the project for any other loop that names the same pair aaa. A rename changes no logic, so no new test is needed; existing behaviour around wExt should stay identical, and a clean build is the check.